The job test classes each carry their own small copies of the same chores: typing texts into a window's fields while skipping empty ones, and checking which routes the server saw or what it was sent. The copies drift and bloat every test. These chores should be done once, on the player's run, so the tests read as plain player steps.

In the password-change test I build an array of field and text pairs. I filter out empty texts with Where and issue one "set OptionsWindowScript.field text" command per remaining pair. The wonder and campaign tests each define their own static Saw and Sent helpers over run.Server.Requests. I'm giving GameRun instance helpers instead: one that types fields into a window, plus Saw, Sent, Last and Routes. Each test class then calls run.SetFields or run.Saw rather than keeping a private copy. Putting them on the run, not on a shared static test base, keeps the call sites reading as actions of one run. It also means no class needs GameServerStandIn imported just for these helpers.

The one edge case is the empty text. The old loop skipped it so that a blank parameter leaves the field untouched. The helper must keep that behaviour exactly, or the "missing field" cases would start typing an empty value. The tests still assert the fading message and that players/password/change.json is never requested. I'm also taking KingdomMatesSosOpensTheirBattlefield out of this class. Whether it should live with another group of tests still needs a look.